Several helpers that describe capture objects for log and error text, and the one that works out which kind of version a caller asked for, can only be called in the long static form with the helper class named in front. The import/export and storage code passes document types, groups, folder types, projects and version numbers through these helpers constantly, and the long form clutters it. Callers should be able to use them directly on the object or the version value, for example `projectInfo.PrettyPrintInfo()`, while existing call sites keep working and produce the same output.

Today the class holds a family of `PrettyPrintInfo` overloads. Each one takes an identity or a full object: `DocumentTypeIdentity`, `DocumentType`, `DocumentGroupIdentity`, `DocumentGroup`, `ClassificationGroupIdentity`, `ClassificationGroup`, `FolderTypeIdentity`, `FolderType`, `ProjectIdentity`, `ProjectInfo` and `ProjectDefinition`. The overloads for the full objects forward to the overload for their `Identity`, and the identity overloads end in the name/id/version form. Next to them is `GetTypeOfRequestedVersion(double)`. It maps a raw version number to a `RequestedVersion` value and compares through `Compare.VersionsAreEqual`, never `==`, so -1 and the other special values are recognised. All of these are plain static methods, so every caller has to name the class.

What I need is for callers to reach the same behaviour through member-style calls. The smallest change is to put `this` on the first parameter of each overload and of `GetTypeOfRequestedVersion`. A wrapper class or instance methods on the model types would also work, but the model types belong to another assembly, and a wrapper would only duplicate these methods. Extension methods leave the bodies as they are. Existing static calls still compile, and the internal forwarding, such as `PrettyPrintInfo(documentGroup.Identity)`, still binds to the identity overload because overload resolution is unchanged. This only compiles if the containing class is a top-level, non-generic static class. I still need to check that, and make the class static if it is not.

Putting an extension on `double` is the part I hesitate over. `GetTypeOfRequestedVersion` will then show up on every `double` wherever this namespace is imported. Few files import it, and the name is specific enough, so I accept that. I should still check that no other static class in the namespaces that callers import defines a `PrettyPrintInfo` or `GetTypeOfRequestedVersion` extension for the same types. If one does, the member-style calls become ambiguous.

On edge cases, a null receiver behaves as it did before. The method still dereferences the argument at once, so member-style syntax adds no null handling and removes none. The identity overloads for document group, classification group and folder type set `AutomaticallyPopulate` to false on the object passed in. Member-style calls make that write easier to miss, because `x.PrettyPrintInfo()` looks like a read. I leave the behaviour as it is in this change, but callers that rely on that flag afterwards deserve a look.

Other files need attention while I am in there. Storage files that start calling these helpers may pull in namespaces whose names collide with their own. Probably that is why one file needs an alias for `DocumentType` and another qualifies `Version.SaveConvertToDecimal` as `SqlCommon.Version`. I will fix those ambiguities wherever the compiler reports them rather than guess in advance. The new import classes for projects and folder types are the code most likely to use the member-style form.

For tests, I want to pin down that member-style and static calls return identical strings for every overload, including the full-object ones that forward to their identity. A test for `GetTypeOfRequestedVersion` should call it as a member on -1 and on an ordinary version number, and check that each gives the same `RequestedVersion` as the static call. The behaviour itself does not change here, so the tests mainly need to confirm that binding and overload choice still reach the intended methods.